When a table is joined and an opponent's buy-in is fractional, for example 1500.5, the join message fails to parse instead of loading the table. Opponent buy money should be read as the float it is stored as. A test should make sure this stays fixed.

JoinTableData splits each opponent entry and reads the buy money with int.Parse, yet PlayerData.user_buy_money is a float. A value like "1500.5" therefore throws, and the whole join fails. NetworkController parses one player's buy money the same way from strParse[2], so that path fails too. In both places I am switching to float.Parse. Rounding or truncating is wrong here, because the field already holds fractions and the server sends them. Whole-number values still parse the same way under float.Parse. Culture-dependent decimal separators might still need a look later.

For the test, I am giving the existing ParserTests join case a fractional opponent buy-in, 1500.5. I am also asserting that other.user_buy_money equals 1500.5f. Today that message throws, so the test pins down both that parsing succeeds and that the fraction survives. The existing asserts on seat, nickname and playing stay as they are.